The agent's doc comments and inline comments point readers to numbered sections of a PRD, such as "PRD §11.1" and "PRD §16.1". Anyone without that document cannot follow them, and the numbers drift as it changes. The comments should explain themselves without those references.

In TrayLauncher, the class summary says the tray app starts in the active console session "(PRD §11.1)". The summary of IsRunningInActiveSession ends with "(PRD §16.1)". Neither reference adds meaning. The sentences already say what happens: the tray is launched under the console user's own token on the interactive desktop, and an already running tray gets the update bridge delivered rather than a second launch. So I drop the parenthetical and keep the rest of the wording as it is. I don't rewrite the PRD content into the comment, because the surrounding text already covers the intent.

The same pattern runs through the agent, including SystemProbe, VerdictApplier, ThisAssembly, WindowsAcl, the pipe factory, TrayIdentifier, the updater, MsiUpdateInstaller and WindowsAccountsProbe. I clean them together and grep for "PRD §" so none are left, including in inline comments. Only comments change, so there is no behaviour to test. A build is enough to confirm the XML docs still parse.